The seat view of the domino table plays its click sound and writes the round's win amount through two calls whose names say nothing about what they do. That makes the view hard to read and review, and it gets in the way of the naming used by the rest of the table code. I want the click handlers and the win text to go through the sound manager's plain "play a sound" call and the shared number formatter. Behaviour must not change: same click sound, and zero still counts as a win with "+" and the win colour.

Today every button handler in this view does the same two things. HandleNoSeatBtnClick, OnHeadBtnClicked, HandleHeadBtnClick and OnNoSeatBtnClicked each call SoundManager's cbo with the sound path that Game42LocManager.hec returns for br.CLICK, and then invoke their event if it has a listener. There are two places that build the win text. In both, the text is "+" when win is 0 or more and empty otherwise, followed by mv.bdq(win). The colour is _winTextWinCol when win is 0 or more and _winTextLoseCol otherwise. Neither cbo nor mv.bdq tells a reader what it does. You only learn that cbo plays a sound from the controller, where the same key is later passed to cbp to stop it.

The fix is to call things by what they are. The sound call becomes SoundManager.PlaySound, which the controller also uses now, with StopSound as its pair. The number goes through StringUtility.GetNumberString. That is already the table's formatter with thousands separators: oi.hek uses it when separators are requested, giving "1,234,567" for 1234567. I could route the win text through oi.hek instead. But that helper writes straight into a Text and sets a font size, while here I only need the string to put after the sign. So calling the formatter directly keeps the sign, colour and alpha logic exactly as it is. The br.CLICK key and hec lookup stay as they are.

The edge cases sit in the sign. Zero must still read "+0" in the win colour, and the comparison stays win >= 0L. For a negative win no "+" is added, so the minus has to come from the formatter. I need to confirm that GetNumberString writes negatives with their sign and uses the same separators mv.bdq did. Otherwise losses would silently show as positive amounts, or the grouping would change.

Other code moves with this. The controller now calls ShowSitdown, AnimateChips, SetCountdown and ShowRobot on m_UIScpH and m_UIScpV instead of gwy, gwk, gxb and gwu. Those view methods probably need the matching names wherever they are declared. SoundManager needs PlaySound and StopSound to exist with the old behaviour. Any remaining callers of cbo, cbp or mv.bdq need a look so nothing is left half-renamed.

A test should pin the win text for a positive value (for example "+1,234" with the win colour), for zero ("+0", win colour) and for a negative value (minus sign present, no "+", lose colour), in both win-text paths. It should also check that each of the four click handlers plays the click sound once and still invokes its event only when a listener is set.